When a rectifying attestation (an AttestationRectificative deposit) changes one party but leaves another as it was, validation still warns "vous n’avez pas modifié", as if nothing had been corrected. For example, renaming the seller while keeping the buyer is reported as an unmodified rectification. The warning should appear only when every matched acquéreur, vendeur and bien is the same as the saved element to be rectified. A single real change should be enough to count as a modification. Otherwise notaries get told to change something they already changed.

The check in the deposit class compares the current Acquereurs, Vendeurs and ImmeubleActeCollection with the saved copies taken from the rectification element. It pairs entries by Identifiant, and for biens it pairs them by Immeuble.Identifiant. Its comment says it returns false as soon as one matched pair is equal, and true only if every matched pair differs. A false result probably drives the "vous n’avez pas modifié" warning. So a deposit that renames the seller but keeps the same buyer meets the unchanged buyer first. The method then returns false right away, and the seller's change is never looked at. The logic is backwards: any one difference should make it a modification.

I will turn the early exit around. In each loop the method returns true as soon as a matched pair is not Equals. A bien counts as changed if either its Immeuble or its DroitAcquereurCollection differs. I also need to track whether any pair was compared at all. If none matched, the method should still return true, because the current code returns true in that case and I don't want new warnings on deposits whose identifiers don't line up. It returns false only when pairs were compared and all of them were equal. Entries that exist on only one side stay ignored, as now. I'll rewrite the comments so they describe the new meaning.

The test should build a DepotActeVente of type AttestationRectificative with version 2009. Its RegulElement saved lists should hold buyer "1" MARTIN and seller "2" DURAND. The current lists should hold MARTIN and DUPONT. Run it through ValidItem.IsValidObject with depot.Ruleset and assert the warning text is absent. Then set the seller's name back to DURAND, validate again, and assert the warning is present. That pins both directions of the check.